The bit-position enum that the RX payload decoders use to read packed flag bytes is named inconsistently. Some decoders treat `Bit1` as the lowest bit and reach `Bit8`, while this settings decoder starts at `Bit0`. It is hard to tell which physical bit a flag comes from, and mismatches between decoders slip through review. The bit positions should have one clear zero-based meaning everywhere. Each decoder should also resolve `Enums` to the types enum namespace, so flag reads cannot silently bind to the wrong enum.

In this decoder, byte 67 holds six flags: MonitorRemoteOverdue, MonitorRestart, RemoteCriticalWakeSleep, SkipStartupPreload, StopChgDisPriorOff and MonitorShuntSocLo. The comment says they sit in bits 0 to 5, and the code reads them with `ToBit` using `Enums.BitPosition.Bit0` through `Bit5`. Other decoders use the same enum but start at `Bit1` for the first flag and go up to `Bit8`. So the `BitN` names do not say on their own whether N counts from zero or one. I am renaming the members to spelled-out zero-based ordinals, `Zero` through `Seven`, so every call site states the physical bit directly.

For this file the mapping is simple. `Bit0` through `Bit5` become `Zero` through `Five`, which matches the comment's bits 0 to 5, so the intended bits do not move. The files that used the one-based style need more care: there, `Bit1` becomes `Zero`, and so on down the line. I am also adding an alias that points `Enums` at `Data.Types.Enums`. From inside the `Data.Payload.RX` namespace, a bare `Enums` could probably bind to a `Data.Enums` namespace if one exists. The alias removes that doubt. One other decoder drops its `Data.Enums` using for the same reason. Every remaining `ToBit` caller and the enum definition itself still need a check.

A test should build a buffer with exactly one bit set at byte 67 for each position from 0 to 5. It should then assert that only the matching property comes back true. The same approach fits the other decoders, to pin down their byte-9 and byte-8 mappings.